The Supabase integration tests have drifted from the database layer they exercise. The document tests still unwrap a result object from the call that adds a document, even though that call now appears to hand back the stored document itself. The shipping-reservation test expects a first, uncontested reservation to be reported as "occupied", which is not how a successful claim should read. The tests need to match the current API and pin down the reservation outcomes properly, so that the suite builds again and guards the real behaviour.

The tests in SupabaseJobTests call db.Dokumente.AddDokumentAsync and then take .Model! from the result before using the document's ID. Both Dokument_anlegen_lesen_aendern and Zahlungseingaenge_werden_je_Dokument_summiert do this. The add method probably returns the DokumentModel directly now, so that unwrapping no longer compiles. I will assign the awaited result straight to angelegt and dok. The rest of each test stays as it is, because it only reads .ID from those variables. I should still check the signature to confirm that it cannot return null. If it can, the tests would need a null check instead of plain member access.

The reservation test has a deeper problem. The first call to ReserviereVersandAsync for document 21, with nobody else holding it, is asserted to produce MahnVersandReservierungArt.Belegt. That name means "occupied", yet the same value is then expected when a second caller is turned away. The test cannot tell a successful claim from a rejected one. A success outcome, Erhalten, should be the expected result for the first caller. I will rename the variable to erhalten so it reads honestly. The contested call stays Belegt, and it still checks that Stand.VorgangId points at the first holder.

There is an edge case after BeendeVersandAsync releases the slot with versendet: false. Today the test only checks that the second caller's VorgangId now appears in Stand. It never checks the kind of outcome, so a result that reports Belegt while still carrying the new owner would slip through. I will also assert Erhalten there, so that taking over a released reservation counts as a proper claim.

The reservation enums seem to sit in BribeRio.SharedModels.Enums, so the file needs that using directive. I should confirm that this is where MahnVersandReservierungZweck and MahnVersandReservierungArt are defined. The database test helper that opens Npgsql connections probably uses xUnit types without importing Xunit. It needs that using as well, or the test project still will not build.